Sand now spawns to Snow's right, at x = 2, instead of to her left. The level tests were written around the old spawn point, and several of them now fail or stop testing what they claim. Walking right, pushing the box and the attractor run into Sand. Sand's walk to the killer is blocked by Snow. The lift sensor checks park Sand at a hard-coded -3 as "away". The suite needs to match the new layout so it keeps testing movement, sounds, pushing, killing and sensors without depending on where Sand happens to stand.

The spawn table sets Snow at x 0 and now Sand at x 2, with the box at 6 and the killer at -8. Several tests assumed Sand sat harmlessly at -3. In WalkingBrakingJumpingAndLanding, Snow holds D for half a second and is expected to land between 1.5 and 2.5. That is right where Sand now stands, so the two characters would collide. The test also checks that Sand stays put at the end, comparing against Scenes.SandSpawnX. AttractorsSteerOrTakeOverInput pulls Snow toward an attractor at x 2, which is Sand's spot. WalkingIntoTheBoxPushesItByItsHandleUntilLetGo walks Snow right toward the box at 6, through Sand.

The simplest fix is to move the bystander out of the way at the start of each affected test. A Put helper already exists, so I'll place Sand at x 20, well past the box at 6. The walking test's final check then becomes "Sand is still at 20". It still proves that Snow's keys and J don't move Sand, and it no longer depends on the spawn constant. I don't want to move Snow's walk targets or loosen the ranges, because those bounds are the real content of those tests.

The killer test is the mirror case. After pressing O and holding A, Sand walks left from 2 toward the killer at -8, and Snow at 0 stands in between. Putting Snow at 20 first clears the path. The rest of that test should behave as before, because the killer's position is unchanged.

The lift sensor tests use -3 as a literal "somewhere off the lift" position, and LiftX is -14, so any spot far from the lift works. Switching those literals to Scenes.SandSpawnX keeps the intent readable and ties the value to the layout instead of a magic number. With the new value 2, Sand still sits well clear of the lift. I should double-check that parking Sand at 2 while Snow is at 0 doesn't make them overlap in a way that disturbs the sensor checks. They are two units apart, so it probably doesn't.

The sound assertions match whole strings like "Snow(Clone): snow jump (one shot)" and "Platform: b". Those exact texts are brittle: any change to how a clip is played, or anything else appended to the logged entry, would break the test even though the right sound fired. I'll match on the prefix naming the object and the clip instead, using Assert.Contains with a predicate, and Count with StartsWith for the platform and podium counts. I'll still need to confirm that no other clip's name shares a prefix with these. For example, "Platform: b" must not also match a differently named clip starting with b, or the count of 2 would be inflated.

The tests should still pin down what they did before. Snow walks and brakes within the given ranges. Jump and land sounds fire from Snow. A non-local character is unaffected by the other's keys. The box attaches and detaches. The killer kills and respawns Sand. The lift sensor reacts only to the intended bodies. The platform sounds fire exactly twice and the podium sound once. The only thing dropped is the dependence on Sand's spawn spot and on exact sound-string suffixes.